The tip labels in the tips form are wired to mouse hover and leave handlers named lblAsset_MouseHover and lblAsset_MouseLeave, and their doc comments refer to an "lblAsset control" that has nothing to do with tips. This makes the form confusing to read and maintain, since the handler names suggest asset labels rather than tip labels. The names and documentation should describe the tip labels. Hover and leave behaviour should not change.

Right now initTipForm builds a label per tip in flpTips. It attaches lblTip_Click for clicks, but hover and leave go to lblAsset_MouseHover and lblAsset_MouseLeave. The hover handler reads the SMTip from the label's Tag and switches the form cursor to Cursors.Hand only for link tips. The leave handler likewise reads the tip and leaves the cursor alone for plain tips. That behaviour is right. Only the naming and the summary comments are wrong, probably left over from a similar asset form. I'll rename both handlers to lblTip_MouseHover and lblTip_MouseLeave to match lblTip_Click, point the event subscriptions at the new names, and update the summaries to say "lblTip control".

This is a pure rename. Method bodies, the private and protected access levels, and the cursor logic stay exactly as they are. I'm not reworking the handlers into one method or changing the protected modifier on the leave handler, because that could affect subclasses and is outside this tidy-up. Since the leave handler is protected, I still need to check whether any derived class or designer file refers to lblAsset_MouseLeave. The build will catch any leftover references. A test, if any, only needs to confirm that hovering a link tip shows the hand cursor, hovering a plain tip does not, and leaving a link tip still behaves as before.